The hand-written WinForms dialogs carry designer-style boilerplate that does nothing. An always-null `components` container, a `Dispose` override that only checks it, and the `System.ComponentModel` import that goes with them make the forms noisier to read and maintain. Remove this dead scaffolding without changing how the dialogs behave.

frmMessageBoxByTextBox declares `private IContainer components = null` and overrides `Dispose(bool)` so that it disposes `components` when it is non-null, then calls `base.Dispose`. The field is only ever initialised to null, and `InitializeComponent` probably never fills it. The override therefore reduces to the base call, and the `System.ComponentModel` using exists only for `IContainer`. I can drop the field, the override and the using together. The base Form disposal still releases child controls like txtQuestion, btnOk and btnCancelar, so behaviour stays the same. The alternative of keeping the override "for future components" just preserves dead code.

The same pattern sits in frmConfigMonitorador and frmConfigConector, and I clean them up alongside this form. Before removing the using, I still need to check that nothing else in each file relies on `System.ComponentModel`, such as `ISupportInitialize`. A build should confirm the cleanup. Opening and closing the dialog should behave exactly as before.